Rooms now keep a player's slot for a while after they drop, so that they can reconnect. The lobby must still behave correctly in that case. A kicked player has to be fully gone from the room's player list, not just parked as inactive. A guest who leaves must disappear from the lobby list. Otherwise ready checks, the start button and the counts go wrong.

The test fixture in SceneTest creates the room with IsVisible false, PublishUserId true and the custom properties, but with no PlayerTtl. The tests therefore only cover rooms where a departing player is removed at once. Once a time-to-live is set, a player who disconnects, or is kicked, probably stays in the room as inactive until the TTL expires. The lobby code would then still count them, keep their entry, or let PlayerCount and PlayerList disagree. I want the fixture to create rooms with PlayerTtl = 60000 so every scene test runs under the same conditions as a rejoinable room. The lobby code, and probably whatever kicks players and lists entries, then needs checking for how it treats inactive players.

For the kick test, checking PlayerCount alone is not enough, because an inactive player may not be counted while still sitting in the list. So I also assert that the kicked player is not in PhotonNetwork.PlayerList, alongside the existing checks on the entry count, _isEveryoneReady and the start button. In the flag and role test, after the guest changes flag, I make the guest leave through Host.RemotePlayerLeaves and step the host. Then I pin down that the lobby list drops to two children and PlayerList has two entries. That catches stale entries lingering for players who are only inactive.